On the end screen the test host builds, hovering a rune in the rune row does not bring up that rune's card. The card should appear on the end screen while the mouse is over one of its runes, so hover behaviour there can be exercised like in the game.

The host builds the end screen out of plain widgets under screen.transform: the killer label, the killer portrait, and a rune row wired to the RuneScreenPopUp taken from StatsScreen's private popUp field by reflection. It then fills the end screen's private fields with Set. The popup itself is never told about the end screen, though. It has an endScreenParent field that it probably uses to decide where the card goes when it is raised from the end screen. Because the host leaves that field unset, the card probably has nowhere to attach, so hovering a rune shows nothing.

The simplest fix uses the same Set helper: point popUp's endScreenParent at screen.transform before the rune row is built, so the row is created with a popup that already knows its parent. I would rather do this than build a second popup for the end screen, because the game probably shares one popup between both screens. I still need to check how the popup reparents and whether it resets on close. A test should hover a rune on the end screen, assert that the card appears under the end screen, and assert that it goes away once the mouse leaves.